The two animation counters in the menu goat script have misleading names. Their prefix marks them as floats, but they are ints, and "Animation" is misspelled as "Aniamtion". Anyone reading the animation-cycling logic is led to think fractional counts are involved and has to trip over the typo. The fields should be renamed so that the prefix matches the int type and the spelling is correct, with no change in behaviour.

The class holds two `int` fields, `mf_TotalAniamtionCount` and `mf_CompletedAniamtionCount`. `animationCallback` sets the total to `Random.Range(3,7)` and resets the completed count. `changeAnimation` increments the completed count and compares it against the total. If the count has passed the total and this goat is the selected one, it takes the walking branch and returns. Otherwise, if the count has passed the total, it resets it to zero. The `mf_` prefix appears to mean float, which is wrong for these ints. Other fields such as `mi_GoatID` use `mi_` for ints, so I'll rename the pair to `mi_TotalAnimationCount` and `mi_CompletedAnimationCount` and fix the spelling at the same time. I'm not changing the type. The counts are whole numbers, and `Random.Range(3,7)` on ints already gives the 3-to-6 range the comment describes.

This is a rename only. Every use in this file has to be updated: the declarations, the two assignments in `animationCallback`, the increment, both comparisons and the reset. The fields have no access modifier, so they are private, and no other script should reference them. A quick search is still worth doing in case anything touches them by name, for example through reflection or serialization. A test only needs to confirm that behaviour is unchanged. After N calls with N above the total, a selected goat walks and an unselected goat resets its count and keeps idling.